The object image controller's hover handling still reads the describe pop-up's rest position from the old DescribeController component. The pop-up now carries the NGUI describe controller, so entering or leaving an object image should move the description forward or back, and it should restore it correctly.

When the pointer enters an object image, ObjectImageController pushes the describe object 10 units toward the camera from its stored position and moves it onto the PopUI layer. On exit, when enterDescribe is false, it puts the object back at the stored position on the Default layer. Both places get that position with GetComponent<DescribeController>().pos. The pop-up now uses NGUIDescribeController, so that lookup probably returns null and throws, or it no longer builds at all.

NGUIDescribeController gets a public pos field for the rest position, so I point both lookups at it and leave the offset and the layer switching as they are. Other screens are going through the same rename from old controllers to NGUI ones. A test should check that hovering offsets the pop-up by exactly 10 on z, and that leaving puts it back at pos. Nothing in NGUIDescribeController sets pos yet, so whoever creates the pop-up probably needs to fill it in. That still needs a look.